Several item-list operations on the document misbehave. Moving a painting item up in the grouped variant silently removes later items whose phase number is below N-1 or missing. The grouped move-down places the moved phase items before the last item of the target phase instead of after it. Adding an item can run before the document's item list is loaded. Asking whether the document is fiscally locked or OPAC-locked crashes when no native document exists. Items must never vanish, moves must land where users expect, and the lock queries must simply answer "not locked" when there is no native document.

In `MoveItemUpGrouped`, once the rebuild reaches the first phase N-1 item, the tail is rebuilt: phase-N items become N-1, phase-(N-1) items become N, and anything else is only appended if `FaseCicloVerniciaturaN > sourceFasceCicloVerniciaturaN`. That filter is the cause of the lost items. A later item with a lower phase number, or with no phase at all, matches no branch and is never added to `newList`. The doc comment even describes the drop as if it were intended. I will turn the last branch into a plain else so every remaining item keeps its place, and update the summary to say the items keep their order. I could have added a separate branch for lower and unnumbered phases, but a catch-all is simpler and cannot miss a case.

In the grouped move-down logic, `minTargetIx` is overwritten on every target-phase match, so it ends up pointing at the last target item. The moved items are then inserted at that index, which puts them just before that item. The phase block should move fully below the target phase, so the index becomes `ix2 + 1` and the comment now says "after". A test should move a phase down past a target phase of two or more items, and check that the moved items follow the last target item. It should also cover the case where the target phase is the last thing in the list, so the insert index equals the list length.

When an item is added, `AddNativeVoce` runs and then the managed list raises its change event. If the managed list has not been loaded yet, adding to it is probably wrong. Calling `GetVoci()` first probably makes sure it is populated. What `GetVoci` costs, and whether it has side effects when it is called again, still needs a look.

`IsDocFiscLocked` and `IsOPACLocked` dereference `m_pNativeDocument` with no check. I will default `retVal` to false and only call `Module1.fad` when the pointer is non-null, keeping `GC.KeepAlive(this)`. Tests should cover both queries on a document with no native side, plus the grouped move-up with interleaved unnumbered and lower-phase items, checking that the item count stays the same.